The geometry engine code is full of casts that do nothing. Property setters cast `value` to `cProperty[]` even though it already has that type. Related code does the same kind of thing: it casts a value to `object` before calling `ToString()`, casts `TableName` to `string`, and casts `true` to `System.Boolean`. These casts make the code noisy and imply conversions that never happen. I want them cleaned out so the code reads honestly, with behaviour left exactly as it is.

Several `Properties` setters in this file start by copying `value` into a local `cProperty[] dbProperties` through an explicit `(cProperty[])` cast. This happens in the header-property setter, the symbol rotation/height setter, the text attribute setter, and the one that reads attribute and surfaceReference. In those setters `value` already has type `cProperty[]`, so the cast changes nothing at compile time or run time. It only makes a reader wonder whether some conversion is going on. I'm dropping the cast and assigning `value` directly. The element-wise casts such as `(string)` or `(double)` on `.Value` really do unbox or convert, so they stay, and so do the `Convert` calls. `base.Properties = value` is unchanged as well.

The same sweep applies elsewhere. `((object)oPropAttrb.Value).ToString()` becomes a plain `.ToString()`. The `(object)` wrapper around the array passed to the `cProperty` constructor goes, but the `(cProperty[])` on the `ToArray` result stays, because that result is `Array`. The `(System.Boolean)(true)` and `(string)TableName` casts also go. One point needs care: removing `(object)` from a constructor argument could change overload resolution. Because I keep the `(cProperty[])` cast, the argument type becomes `cProperty[]` instead of `object`, so I should confirm that the constructor overload it binds to is unchanged. No test should need new assertions. Existing property round-trips for rotation, height, text and cadastral reference should behave exactly as before.